Two problems affect saving declarations to tblDeklaracje. First, after a new declaration row is inserted, the application does not learn the ID the database assigned, so the freshly saved record cannot be tied to its new row. Second, for quarterly periods the period code uses the month number instead of the quarter, which mislabels quarterly declarations. Both should produce correct results.

The insert command handed to the adapter as its InsertCommand only runs the INSERT into tblDeklaracje. Nothing comes back, so the DataRow keeps whatever ID it had locally and never gets the identity value the server assigned. I'll add a SELECT CAST(SCOPE_IDENTITY() AS int) AS ID after the insert in the same batch. By default the adapter's UpdatedRowSource maps a returned first row onto the DataRow, so the ID column should fill in. This probably needs an ID column in the table the adapter fills, which I still need to check. I prefer SCOPE_IDENTITY over @@IDENTITY because triggers could skew the latter. The same insert text exists in another form, so I'll change both the same way.

In the quarterly branch the code sets tbKw from kw but builds okr from mm, which gives codes like "24K7" instead of "24K3". It should use kw. A test should check that quarter 3 of 2024 gives "24K3" and that a saved row carries a non-empty ID.